When a WordStar document has an all-pages header or footer (.HE) and also even-page lines (such as .H1 EVEN), the exported ODT shows only the even-page lines on even pages, and the all-pages text disappears there. DOCX export has the same fault in Word's even header and footer. The all-pages lines should appear on every page, with the odd-page or even-page lines added to them.

In BuildStyles, the master page's ordinary header and footer get the all-pages lines from WordStarWriters.AllHeaderLines/AllFooterLines followed by doc.OddHeaderLines/OddFooterLines. header-left and footer-left, though, get only doc.EvenHeaderLines and doc.EvenFooterLines. Once a document has even-page lines, the header-left region is written, and ODF probably uses it in place of the ordinary header on left (even) pages. So the all-pages text drops off those pages. The fix is to build header-left and footer-left the same way as the odd side: the all-pages lines first, then the even-page lines. I'm not touching the headers flag. It already turns on when either side has lines, so it is still correct. I'll update the comment above headerLines so it no longer says the even lines go "separately". The DOCX writer has the same gap in its Even header and footer parts, so it gets the same treatment and an updated comment.

An edge case: if a document has all-pages lines but no even-page lines, header-left will now be filled with the all-pages lines. That matches what the odd side shows, so nothing is lost. A test should parse a document with ".HE Joe's page #" plus ".H1 EVEN even side". It should check that styles.xml has header-left containing "Joe's page" followed by "even side", and that both DOCX header parts contain "Joe's page".